A consolidation does not survive a save and reopen. Its forecasts, their minority and associate interests and its way of matching records are lost. When a saved consolidation is opened again, it is rebuilt from its forecasts, but those forecasts' values have not been read unless they happen to be open, so the totals come out empty or wrong. Saving a consolidation needs to keep its members and how they are matched. Opening it needs to restore them and add up the real stored values of its forecasts.

Today, saving a forecast node writes its forecast row through DalriliaDb.SaveForecast and numbers its budgets. Nothing else belongs to a consolidation. On opening, a Consolidation only calls RefreshConsolidationValues, which sums whatever values its referenced forecasts hold in memory. After a reload, the consolidation knows none of its forecasts. Even once the tree hands them back, a member that is not itself open has no values read, so the sums are empty.

In the save path, after SaveForecast and NumberBudgets, I call a new Consolidation.SaveMembers. It writes the consolidation type and each checklist entry whose target node has an id, with that entry's interests, through DalriliaDb.SaveConsolidation. Restoring the members belongs in LoadTree, where each new Consolidation entity gets them from GetConsolidations. That way the references exist before anything opens them. In the open path, before refreshing, I walk ReferencedForecasts and for each member call NumberBudgets and ReadValues. I skip members in the `opened` set, because a forecast that is being opened reads its own values and reading again would clash. I also require DalriliaDb.IsValid and a NodeId, so members that were never saved are left alone.

The seed schema needs the Consolidation and ConsolidationMember tables. DeleteNode has to clear member rows on both sides. I still need to check that SaveConsolidation replaces old member rows rather than appending to them.

A test should save a consolidation of two saved forecasts with interests, then reload the tree and open only the consolidation. It should check the matching type, the interests, and that the summed values equal the stored ones less the minority interest.